When I reply to a popup message, the quoted original is mangled. Each line should appear on its own line with a leading ">". Instead the ">" markers land at the ends of the previous lines, or the whole text gets one marker. Quoting needs to work both for messages that arrive with CRLF breaks and for text typed into the message box, which breaks lines with LF only.

Both quoting routines in Form1 build `strarray` with `Msgstr.Split(LineBreak)`. As the existing comment says, the CrLf string is converted to its first Char there, so the text is split on CR alone. Every piece after the first therefore starts with a leftover LF. The loop then appends ">" & piece with no break of its own. The result is that each ">" sits just before that stray LF, at the end of the previous visual line, and the real next line has no marker. Text typed in a RichTextBox has no CR at all, so it is not split and gets a single ">".

I will use the string-array overload of Split with both `LineBreak` and `ControlChars.Lf`, passing `StringSplitOptions.None`. I list `LineBreak` first, though a CRLF pair is consumed as one separator in either order and does not leave an empty piece. Keeping empty entries preserves blank lines as ">" lines. Since the pieces no longer carry any break, the loop appends `LineBreak` after each quoted line. I need to make this same change in both routines. A message that ends with a line break will also quote a trailing empty line, which I accept. The test should log in as ANN and have BOB send a CRLF message. It then replies and checks that the reply body, split on CRLF and LF, contains ">first line" and ">second line" as separate entries.